The Google Calendar provider calls its result writer and execution context through cryptic method names such as dW, Xb, du, lA and dC. These hide what each call does, which makes row-building and request code hard to read and maintain. Callers should use names that describe the operation.

In this file the calendar listing loop builds one output row per calendar. For each one it sets the row selector to "*" through this.b.dW(), writes TableName and calendarid through Xb, and then advances with du. The paging loop sets "url" on dqz and hands a PagedRequestExecutor to lA, then keeps going while nextPageToken is non-empty. Judging from that usage, dW returns the current table row, Xb adds a named column value, du moves to the next row, and lA executes a document request. I am giving them the names getTableRow, addColumn, next and executeDocument, and giving the context's dC the name getValue.

This is a rename only, so behaviour has to stay the same. That includes the "*" selector, the column names and the loop condition. Every caller across the provider must move at once or the build breaks: the insert, metadata, auth and streaming row writers all use these members. bG and c are left alone for now. A test should confirm that the calendar listing still emits one TableName/calendarid row per calendar, and that paging still follows nextPageToken.